When a tool has two sound links, both sound buttons play the same track: the first link, falling back to the second only when the first is empty. The second button should always play the second link, so each sound is reachable.

Today OnWebViewContentSelected receives "sound" from both sound buttons. The link lookup returns SelectedTool.sound_link when it is non-empty and sound_link_two otherwise. So when both links are set, the second button can never play sound_link_two. The EBP detail view model has the same fallback on SoundLink and SoundLinkTwo. The cause is that the buttons pass one shared parameter. I'll give the second button its own "sound_two" value, which probably means updating the XAML command parameter, and map each value straight to its own link with no fallback.

IsSoundCloudTapped currently checks for type == "sound". It has to be true for both values, so I'll use StartsWith("sound"). An empty link still returns early, so a missing second sound does nothing. The tool test's expected media list becomes "sound,sound_two,youtube". It should also assert that tapping "sound_two" loads sound_link_two in the web view.